Copying a drawing to the system clipboard no longer works with the current editor. The copy path still builds its offscreen picture through the older sketch view and sets a resource home on it before rendering. It also depends on a helper that is supposed to list what can be left out of the copied data. Copying should put the drawing data on the clipboard under the drawing type, together with a rendered picture for apps that cannot read that type. The data should leave out layers that hold nothing.

Today the clipboard content casts content zero to a TDDrawing and wraps it in an offscreen TDSketchView by setting DecoratedDrawing. It serialises the drawing with ToDataExcluding(RemovableResourcesList()) and puts the bytes on the pasteboard under TDClipboard.DRAWING_TYPE. It then points the view's DrawingHome at a WriteOnline folder under the bundle's resources and renders it with MTUtil.ImageFromView. The paste action elsewhere now works through TDDrawingView and its DrawingView, so the copy side has to move to the same view. The sketch view's resource-home step goes with it, since the new view probably has no such property. Any stale imports go too.

I create a TDDrawingView with the drawing's size and assign the drawing to DrawingView.Drawing. Then I render it with MTUtil.ImageFromView as before, so the picture fallback still holds. RemovableResourcesList needs a definition in this class. I write it as the drawing's Layers filtered to those with Count zero, cast to Figure and returned as an IList. A paste gains nothing from an empty layer. I need System.Linq and System.Collections.Generic for that. I still have to confirm that ToDataExcluding accepts an IList of Figure and that layers are Figures.

The cast on content zero still throws for anything other than a TDDrawing. I am keeping that behaviour. A test should copy a drawing that has one empty layer and one filled layer. It should then check three things: the clipboard holds data under the drawing type, that data reloads without the empty layer, and clipboard.Image is not null.